A PmRec record keeps its own list of field names that have been set, alongside the change set it already holds. The two records of what changed can disagree, for example over how field names are cased. That affects what the indexer returns and whether GetUpdateSqls produces anything. The set of pending changes should be the only thing that decides whether a field was set and whether any update is due.

PmRec keeps an xRec of pending values in `changes` and, separately, a `List<string>` named `changed` that holds upper-cased field names. The indexer's getter checks `changed` to decide between `changes[field]` and the loaded `row[field]`. The setter writes into `changes` and appends the upper-cased name to `changed`. GetUpdateSqls uses `changed.Count` to return an empty array, and `changed.Contains("TAG")` to decide whether to bump the tag. That is two structures describing one fact. The list upper-cases names but `changes` is keyed by the name as given, so the getter can read `changes` under a key it never stored. It is also extra state to keep in step.

I would rather let xRec answer for itself than keep patching the list. I give it an internal Contains and Count that read its own `fields`. Then PmRec can drop `changed` and the System.Collections.Generic using, and the setter just assigns. Whether `fields.Contains` ignores case still needs a look, since the old code leaned on upper-casing. A test should set a field and read it back through the indexer. It should also check that a record with nothing set gives no SQL, and that setting TAG explicitly stops the automatic increment.